The level alert scripts and the narrative event script check their boolean state in a roundabout way. They build a local `true` variable, named `kk` or `isTrue`, and compare flags like the Lighter's `saved`, `pause`, `help` and `isDisplayed` against it. The saved notice's alpha also passes through throwaway `e` and `f` locals. This clutters the code and makes it harder to read. I want these checks to read as plain boolean conditions with clear names, and the behaviour must stay exactly the same.

In Level4Alert, `Update` and `OnGUI` each declare `bool kk = true` only so they can test `Lighter.saved == kk`. `OnGUI` then copies `alphaLighter` into a double `e`, gets `GUI.color` into `f`, sets `f.a = (float)e` and writes the colour back. Comparing a bool to a literal true is the same as testing the bool itself. The double local adds nothing, because the value is cast to float anyway. So I'll test `.saved` directly. I'll also rename the colour local to `lighterColor` and assign `(float)alphaLighter` to it straight away. The draw rectangle with its -780 offset, the fade logic and the GUI depth and matrix settings stay as they are.

The same pattern appears in Level1Alerts, Level2Alert and Level3Alert, so I'll apply the same edit in each. In Level1Alerts the comment above `kk` says it is compared with the saved flag, and that comment stays while the variable goes. Narrative_Event uses `isTrue` in the same way for `pause`, `help` and `isDisplayed`, and those become direct conditions too. I'll check that nothing else still refers to the removed locals. Since nothing should change in behaviour, a check only needs to confirm that the saved notice still fades in, clears the flag and draws at the same alpha, and that opening and closing a note still works.